When SDK_Send gets a custom payload that ends with a trailing "^" separator, such as "a*1^", the result should be just the real key-value pairs, with no spurious empty entry. The event sent to the SDK should then match what callers meant to send.

SDK_Send takes an event name and an optional string of pairs. Pairs are split on "^", keys split from values on the first "*", and a later duplicate key wins: "a*1^b*x*y^a*2" becomes {"a":"2","b":"x*y"}. With no payload, eventData is an empty string. A trailing "^" leaves an empty piece after the split. That piece probably either becomes an empty-keyed entry or breaks the key/value split, so the JSON stops matching what the caller meant. The fix is probably to skip empty pieces rather than to strip the trailing character beforehand, because skipping also covers "^^" in the middle.

I'll add "doTrailing" with "a*1^" to the existing test next to doCustom and doBare. It should expect exactly {"eventName":"doTrailing","eventData":{"a":"1"}}, one send, and leave the other two cases as they are now.